Using the XEP persister from several threads at once can fail. Lookups of per-type class metadata race with other threads updating that shared cache. Separately, the local connect path runs the handshake while the connection is still flagged as closed. Class-info access should be thread-safe and the handshake should see an open connection.

getClassInfo reads the shared classInfo dictionary with TryGetValue and no synchronization. On a miss it calls validateSchema(type) and then indexes classInfo[type]. A plain Dictionary is not safe when one thread reads while another writes. Since validateSchema probably populates the cache, concurrent persisting of different types can corrupt the dictionary or throw. I'll lock on classInfo around the lookup and around the post-validation read. I'm deliberately not holding the lock across validateSchema, because that talks to the server and may re-enter getClassInfo. The writes inside validateSchema, and wherever else classInfo is mutated, also need to take the same lock, so I have to check those sites.

In the local connect branch, handshake() runs before closed is set to false. If handshake relies on the open state, it would behave as if the connection were closed. Moving closed = false ahead of it fixes that. A test should run getClassInfo for many types from parallel threads without exceptions. A second test should confirm that a local connect completes the handshake.